The download-completion handler in the search API service names its parameters `b` and `s`, so a reader cannot tell which one is the success flag and which is the response body. Give the first two parameters clear names, and change nothing about how the handler behaves.

`OnDataComplete(bool b, string s, Exception arg3)` branches on `b`. It then hands `s` to `JsonConvertUtils.JsonToObject`, deserializing into `Img.RootObject` when `_reqType` is `SearchApiDictionary.SearchApiTypeValue.IMGTypeValue` and into `Web.RootObject` otherwise. So `b` is really the success flag and `s` is the raw JSON payload. I'll rename them `succeeded` and `json` in the signature, in the `<param>` doc tags, and at each use, which means the `if` test and both deserialization calls. `arg3` is also vague. I'll leave it alone here to keep the change small, since its role isn't visible from how it's used in these lines.

The method is private and the signature's types don't change. Whatever delegate or event it is attached to probably still binds without edits, though I'll confirm the project builds. Nothing inside the branches changes, including the assumption that `d.results` is present. No new test is needed beyond checking that existing search-callback behaviour is identical for both image and web request types.